The view model's tab-visibility delegate is named ShowTabsEventEventHandler, with "Event" doubled. That is awkward to read and breaks .NET naming conventions. Two constructor lines also end in a stray double semicolon. Please clean these up so the code reads cleanly. The tab show/hide events should keep working exactly as before for everyone who subscribes to them.

The class declares a public delegate ShowTabsEventEventHandler(object source, EventArgs args) and uses it as the type of both ShowTabsEvent and HideTabsEvent. ShowTabs and HideTabs raise these events with this as the sender and null args. The doubled "Event" in the name is a typo-style wart, so I'm renaming the delegate to ShowTabsEventHandler and updating both event declarations. I'm keeping the signature and using the same delegate for both events rather than introducing a separate hide delegate or switching to plain EventHandler. A bigger change like that would alter the public surface for subscribers, and I only want a name fix. In the constructor, the assignments to OptionsViewModel and ToolsViewModel each have an extra semicolon. That is harmless to the compiler but sloppy, so I'm dropping it.

The delegate is public and nested in the view model, so any platform code that names the old type explicitly will break. That is probably a handler created with new ShowTabsEventEventHandler(...), or a typed field. I need to search the other projects and rename those references too. Subscriptions made with method groups or lambdas compile unchanged. The behaviour doesn't change, so a build of all platform projects is the main check. A small test can subscribe to both events and confirm ShowTabs and HideTabs still raise them with the view model as the source.